The code that reads calibration data for each entry no longer builds. Its locals no longer match what the table definition's index merge and the workspace file manager's calibration-data read now produce and return. The session manager needs to compile again so that reading calibration data keeps working.

For each entry, the method gets the table definition and calls MergePrimaryAndSecondaryToIndices with the primary and secondary indices. It receives the merged result through an out variable declared as KeyValuePair<int, Indices>. It then passes that to m_qwspFileManager.GetCalData and stores the result as a GenericResult. Elsewhere in the session manager, the file manager's SetCalData and RemoveCalData already take a plain Indices and return a QSMResult. So GetCalData probably follows the same shape, and the merge probably now yields a bare Indices. That makes both declarations stale.

The least disruptive fix is to match the locals to those signatures: declare the out variable as Indices and the read result as QSMResult. Wrapping or converting values would be more work for no gain. The code that follows should be checked to confirm it reads the result the way QSMResult exposes it, for instance through Code. A test should read a table with known primary and secondary indices and confirm that the data comes back for the merged key.